The field-shaping methods in IntakeRuleStep are hard to read and review. Their locals carry numbered names such as source0, reader0, shaped0, poured0, shape0 and set0, which say nothing about what each holds. This makes it easy to mix up the field's source text with the rule sets fetched for restating, date pouring, rewriting or guarding, and it slows review of a step whose ordering matters. Rename these locals so each name says what it holds, with no change to behaviour, markers, conditions or the values the step produces.

The main shaping method keeps the field's source string in a local named source0. It first returns early for operator-entered values, values ending in FormWrittenMarker, and values that OwnNames.Stands claims. After that it runs in order: a restatement of READER answers, a date pour when the field has a shape but no form value list, a spelling pass for rule, layout-map and already-poured answers, and finally a snap to a form member or a pour or trim. Each stage fetches the same rules.For(typeName, field.Name) entry again, under reader0 and then shaped0. After each successful rewrite it reassigns source0 from field.Source, so the later checks see the newly appended marker. The rewrite and guard/affix methods fetch their rules into set0, which sits oddly beside the real set variable used in the main method.

Nothing is broken. The problem is that the trailing 0 suggests a "first" or "original" value when source0 is in fact updated as the method goes along. reader0 and shaped0 read like copies of something, not rule lookups. I want names that describe what each local holds: source for the field's current source, restateRules and shapeRules for the two lookups, pouredValue for the final snapped or poured text, fieldShape for the pattern-bound shape in the last pour, and fieldRules in the rewrite and guard methods.

I could merge the two rules.For calls into one local, since they take the same arguments. That would change more than naming, though. I would also have to check that rules.For has no side effects and that nothing between the calls depends on a fresh lookup. I am keeping this a rename-only change so review can stay mechanical. fieldShape has to differ from the earlier pattern variable shape, because both sit in the same method scope and C# forbids the clash. I am not using set as a name, because the main method already uses it for another rules object.

Each use must move together with its declaration. That covers the marker suffixes built from source + RewrittenMarker and source + PouredMarker, and the reassignments after each rewrite. It also covers the layout map, lookup and barcode checks, the Kind fallbacks via restateRules.Kind and shapeRules.Kind, and the Guard and Affix accesses on fieldRules. A reassignment left behind on an old name would not compile, which is a small help. A shadowing mistake could compile quietly, so I should check that no new name collides with an existing local or parameter in these methods. The rest of the file probably has no other references to these locals, since they are method-scoped, but a compile will confirm it.

The edge cases I care about are the ones where ordering depends on the refreshed source. A restated value gets RewrittenMarker appended and then must still be eligible for the date pour. A poured value must skip a second pour because it now ends with PouredMarker, and must take the spelling path. Running the step twice must leave the field unchanged. None of this logic changes, but each piece depends on the reassigned variable being the same one the later conditions read.

Tests should pin these behaviours: restate-then-pour producing both markers in order, idempotence on a second pass, and operator-sourced or form-written fields passing through untouched. They should also cover the guard and affix path applying the affix after the guard, and a rewrite rejected when FieldValueInterpreter does not judge it valid. If current tests already cover these, passing them unchanged is the acceptance bar.